The Keys and Values properties of the thread-safe dictionary return live views of the underlying dictionary. Callers use them after the read lock is released, so concurrent writers can change them mid-enumeration and break iteration. Each property should return a stable snapshot instead.

Right now the Keys getter takes a ReadLock on _lock and returns _dictionary.Keys directly, and Values does the same with _dictionary.Values. The lock only covers the moment the reference is handed back. The collection itself is a live view, so when the caller enumerates it later, outside the lock, a writer can add or remove entries underneath. The code comments already admit that writers may change it during use. For a type meant to be thread-safe that defeats the purpose, and enumeration can fail partway through.

I want to copy the keys and values into a new List while still holding the read lock and return that copy. Returning a read-only wrapper would not help, because it still reads the live data. Snapshotting costs an allocation per call. I accept that here, since correctness matters more. The returned list will not show later writes, so callers get a point-in-time view, and I'll update both comments to say so. A test should enumerate Keys and Values while another thread writes, and confirm that no exception occurs and that the snapshot count stays fixed.